Saving and loading layout files is unreliable. Saving a layout over a larger existing file leaves stale bytes at the end, so the file no longer reads back cleanly. Writing into an empty store can fail. Each export leaves a stray temporary file behind, and a failed load can keep the layout file open. Saves should produce exactly the new content, and no temporary files or open handles should be left behind.

The save path opens the target with File.OpenWrite. That call does not truncate, so when the new serialized layout is shorter than the old file, the old tail stays after the new data. Switching to File.Create truncates or creates the file, which is what a full rewrite needs. In the branch that sets up fresh layout streams, the code appends two MemoryStreams and then takes layoutStreams[2] as the events stream. That index only exists if one stream is already present. When the list is empty, adding two gives a count of two, and index 2 is out of range. I add a leading placeholder stream only when the count is 0, so the existing non-empty case stays as it is.

During export, the temporary name is only used to derive a file name that is then moved next to FileName with the document extension. The file behind the original temp name is probably created by the temp-name call and never removed, so I delete it before reusing the name. In the load path, the stream is closed only after the SerializationException catch. Any other exception skips the close and leaves the file locked. Moving the close into a finally block fixes that.

Tests should cover three things. Saving a shorter layout over a longer file must round-trip cleanly. Writing into an empty store must not throw. After a failed or successful load, the file must be reopenable for writing.